Tests that read or change a box's left identifier list repeat the same boilerplate in several places. They fetch the box, pull out its "L_細属性" array, take element i, and cast where needed. To edit an element they also write it back into the array by hand. This is noisy, and because the elements may be value types, forgetting that write-back silently loses the edit. The test harness should give one clear way to get item i of a box's left list, and test code should use it instead of reaching into the array directly.

Today the file tests repeat the array dance. SetPhysicalNames fetches the "S_箱" item, takes Fld(box, "L_細属性") as an Array, gets element 0, sets "c物理名称" on it and calls items.SetValue to put it back. After that it sets "c表箱名" and calls PutItem. The assertions later in the file cast the same field to Array and call GetValue(0) for each box. The harness already has SetLeftItem, and LeftAttributeName does its own cast-and-GetValue, so the same knowledge sits in many places. I want a public LeftItem(nobox, i) on ICATerRun that returns the element. LeftAttributeName and SetLeftItem should be built on it, and the tests should call it.

In SetPhysicalNames I set the physical name through SetLeftItem before I fetch the box. Order matters here. The later Item("S_箱") call must see the updated list, so the PutItem with "c表箱名" does not write back a stale copy that lacks the change. If I fetched the box first, the copy I put back might lose the edit. That depends on whether Item returns a snapshot, which I should confirm. Putting SetLeftItem first avoids the question. The same reasoning applies to the draw test that sets bNotNull on item 1 before it fetches the box it paints.

Other call sites need updating too. CreateTests' LeftLabel and the MouseKeyTests attribute lookup use the same pattern. For tests, the existing assertions on CUST_NO/ORDER_NO, iUix and bNotNull should still pass through LeftItem. That confirms the value-type round trip in SetLeftItem still writes back, and that the box name survives alongside the physical name.